The GUI drawing code in the match-result and final-screen scripts is full of explicit casts that do nothing. Every GUI.DrawTexture call wraps its texture argument in (Texture), and elsewhere values are cast to double or float just before going into Math.Floor, Math.Round or rect helpers that would take them as they are. This noise makes the OnGUI paths harder to read and review. The casts should go, so that each call passes its argument directly. Nothing should change in what is drawn, where it is drawn, or how the numbers are rounded.

In gamefunctions, the result-panel drawing code and blinkRAnsw_func both draw the winner highlight from WinLight_t2d, indexed by whoIsWinner_int - 1. The highlight is skipped when the value is 3, which the comment marks as a draw. The same code draws the two answer plates from myAnswerPlat_t2d and opAnswerPlat_t2d, and the time and result plaques from answPl_t2d. Each of these calls casts its texture argument to Texture. Going by their _t2d suffix, the fields are probably Texture2D, and Texture2D derives from Texture. That makes the cast an implicit upcast that the compiler already performs. It adds clutter and suggests some conversion is happening when none is.

The plan is to delete the casts and change nothing else. I could add a local helper or wrap the drawing calls, but that would bring in new structure for what is purely a readability cleanup. Passing the field directly is the simplest form and matches how the API is normally called. The guards stay exactly as they are: the whoIsWinner_int != 3 check, the isShowLight_bl check, and the startMyPlAnim_bl and startOpPlAnim_bl branches. The indexing also stays untouched.

The same cleanup applies in the other scripts. In finscreen_scr the texture casts go the same way. In teachTheGame_scr and memorygame_cl, the (double) casts before System.Math.Round and Math.Floor, and the (float) cast on koefX, look redundant. I need to check those more carefully than the texture casts. Removing (double) from a float argument is only behaviour-neutral if overload resolution still lands on the double overload, or on one that gives the same result. I should confirm that for each call rather than assume it. I also need to confirm that koefX is already a float.

Behaviour must stay the same, so there is little new logic to test. The real check is that the project compiles and that each screen renders the same textures in the same rects. For the numeric sites, a test should pin down the rounded health and attack labels and the computed font sizes for a few sample values. That shows the displayed numbers are unchanged.